On the Reports page, the method that loads the report table is named SearchOrders, but the page deals with reports, not orders. The misleading name makes the code harder to follow. It should be named for what it actually does, and its callers and comments should match.

The Reports page calls SearchOrders on initialization, before GetCryptoApiTypeList, so the first table loads with the default filters. The name appears to be carried over from an orders page. A comment in the account lookup also contrasts its silent failure with SearchOrders. The behaviour is fine; only the name misleads. I will rename the method to SearchReports and update both the initialization call and that comment. I am not changing the method body, the loading flag, or the call order.

The method is private, so I expect its callers to be in this partial class or its markup. I still need to search the razor markup for SearchOrders, probably on a search button or filter change, because a missed reference there would fail the build. This is a pure rename, so there is no new behaviour for a test to pin down. A successful build plus a quick check that the report still loads on page open should be enough.